The documentation comments on C_Donnees_Entreprises keep referring to "003's copy" of the class. The label is unclear and means nothing to someone reading this file. The comments should describe what the class and its methods do, on their own terms.

Three summaries mention "003's copy": the class summary, the one on Lister_les_operateurs, and the one on Retourner_Initiales_ListeOperateurs. In each, the phrase is a qualifier about where the operator data lives. Without it, the comments still say what matters. There is one example operator with its initials. Lister_les_operateurs returns a new list on each call, so one caller's changes reach no other. The initials lookup lets the last matching name that has initials win and falls back to "UNK". I could try to explain what "003" means, but that meaning is unclear from here. Dropping the reference is cleaner and loses nothing a reader needs.

This is wording only, and no code path changes. Only this file changes, but the same label probably appears in comments elsewhere and still needs a look. No test is needed for the comments themselves. Tests should still cover the documented behaviour: a fresh list per call, last match with initials wins, and "UNK" when there is no match.